When a property is added to further tables while the manager already holds a different property with the same field name for another table, the new tables get attached to that other entry. Lookups by table then also check the wrong entry. Each property should keep its own tables, be found for every table it was added to, and re-adding it should change nothing.

Right now the early-exit check in the add path and `ManagerContainsProperty` both ask `FindAddedProperty(prop)` whether the table is listed. That method returns the first entry that matches by equality or by name. The update loop over `m_PartProperties` uses the same test: `prop.Equals(ad.PartProperty)` or a zero `CompareTo` on `Name`. So if "Coating" is already held for Pipe from the file, and a different "Coating" property (another length and display name) is added for Elbow, the loop finds the Pipe entry by name. It appends Elbow there. Later lookups also go to that first by-name entry, so the right entry is never consulted.

The fix is to look up by field and table together, using `GetAddedProperty(prop, tableName)`. It yields the entry for this field that lists the table, or an empty placeholder, and never null. I will use it in both the early exit and `ManagerContainsProperty`. The update loop should match only on `Equals`, so a property equal to `prop`, including the same field read again as a new object, is still found. A property that merely shares the name is left alone. I still need to look at the path after the loop to confirm it adds a separate entry when nothing is equal.

A test should build exactly that case. It should check that there are two entries in `UpdatedProperties` and that the Pipe entry lists only Pipe. It should check that the new property is contained for Elbow, and that adding it again for Flange, directly or via an equal copy, leaves its `AddRemove` unchanged.